The media player view model misbehaves in a few places. Play and mute buttons don't update when the player's capabilities change. Close can fail when no video view is attached. Tearing the view model down leaves the player running and subscribed. Each of these should behave correctly.

CanExecuteClose calls Window.GetWindow(VideoView) unconditionally. If VideoView is null, which can probably happen before the view is attached or after it is detached, that call likely throws when WPF re-queries commands. I'll check VideoView for null first and return false, so Close is simply unavailable without a view. In OnMediaPlayerPropertyChanged, a "CurrentCapabilities" change raises OnCanExecuteChanged on toggle-play, step back/forward, goto start and others, but not on m_CmdPlay or m_CmdToggleMute. Those two buttons therefore keep a stale enabled state, so I'll raise them as well. It's worth checking that nothing else depending on capabilities is missing from that list.

In the teardown block, m_MediaPlayer is only set to null. Playback keeps running, and the player still holds our OnMediaPlayerPropertyChanged handler, which keeps this instance alive and can fire into a half-disposed object. Before dropping the reference I'll unsubscribe and call Stop. Tests should cover: Close's CanExecute returns false without throwing when VideoView is null; a capabilities change raises CanExecuteChanged for Play and ToggleMute; after teardown, property changes no longer reach the handler.